The screen dump shows the active panels, the texts under the canvas, the battle figures, units and sounds. It gives no sign of which buttons are greyed out, so a test cannot tell that an action is unavailable. The dump should also report disabled buttons.

Screen() walks the active Text components under the UI canvas and prints the path and content of each one whose text is not empty. After that it prints the gold, mana, spirit and state line. A button whose interactable flag is false looks exactly like a live one in that output. Tests that need to check that something cannot be bought or tapped therefore have nothing to assert on, short of reaching into the component by reflection.

I'll add a second pass right after the text loop. It collects the active Buttons under the UI and prints "(disabled)" beside the path of each non-interactable one, using the same Path helper and indentation as the text lines. The output then stays one flat, greppable list, and tests can use Assert.Contains on it. I'll list only disabled buttons, because listing every button would bloat the dump, and interactable is the default state. Inactive objects are skipped, the same as for texts. The doc comment needs updating to match. A test should check that a button with interactable set to false shows up as "path: (disabled)", and that interactable ones do not appear.